The semantic pass mishandles several ordinary declarations. In a field declaration listing several names separated by commas, only the last declarator gets the requested field kind. Duplicate overloads are not reported when the clash is with the last previously declared member, including the common case of just one earlier overload. Indexer accessors, though, must never be flagged as duplicates. Pointer types whose element type has no container crash instead of resolving. Nested classes stop resolving their base types as soon as the enclosing type resolves successfully. All four should behave correctly.

In AddFields, a comma node recurses into both sides, but only the right-hand call passes fieldKind along. So the left declarators fall back to whatever the shorter call does, probably a default kind. Passing fieldKind on the left call too fixes it. The ResolveAggBases problem is a single inverted test. The code currently returns false when resolving the enclosing container succeeds, which aborts every nested type. It should bail out only when that resolution fails.

The overload check walks with `while (Next != null)`, which tests a symbol only if it has a successor. The last symbol in the chain is never compared, and with a single existing symbol nothing is compared at all. I'm turning it into an endless loop that compares first, then breaks when Next is null. That way `last` still ends on the tail, so appending newSymbol keeps working. Once every entry is compared, accessors become a problem. They have no parameters of their own, since an indexer's parameters belong to the indexer. The get and set pair would then match and be reported as duplicates. So I skip the comparison when node.kind is Accessor. Static and instance members with matching parameters are still allowed to coexist, as before.

For the pointer case, FindType builds the `T*` symbol in the scope of the element type's container. A type whose symbol has no container dereferences null there, so I fall back to GlobalList.Current.scope. That fallback probably needs a check that the global scope is really where such synthesized symbols belong.

Tests should cover several things. Comma-separated fields should all carry the same kind. Two and three identical overloads should each be reported. An indexer with both accessors should produce no error. A pointer to a container-less type should resolve, and a nested class should see its base members.